Several settings in the editor are stored wrongly or are never marked as unsaved. Every .357 field and checkbox writes into the Glock settings, so editing the .357 corrupts the Glock and the .357 never changes. The Frequency, Duration and Radius boxes all write to one shared row and overwrite each other. The run folder is written without the quotes the other string settings carry. Many Rhobot, Crowbar and .357 edits also leave the form looking saved. Saving, loading those files back and saving again should give identical files, and every edit should count as unsaved.

Each control handler in this form writes one row of a settings object and usually sets blnSaved to false, so the form knows there are unsaved edits. A good number of handlers skip that second step. These are the four Rhobot blood colour radio buttons, the Rhobot checkboxes for rows 40, 43, 44 and 48, both run folder radio buttons, the five Crowbar text boxes and every .357 handler. Changing any of them writes the value but leaves blnSaved alone. Whatever later checks that flag will believe nothing changed.

The .357 handlers have a worse fault. They all call WeaponsObject.UpdateGlock with rows 4 through 18, so the disable and start-with checkboxes, rate of fire, reload, damage, recoil, FOV, the round counts and the cylinder size all land on the Glock's rows. Any .357 edit overwrites a Glock value, and the .357 section of weapons.cfg keeps its defaults. They should call Update357 with the same row numbers. The rows already run in order from 4, and I am assuming they match the .357 layout. That assumption still needs a check against Update357 and the weapons defaults. Separately, tbxFrequency, tbxDuration and tbxRadius all call UpdateMainPage(10, …), so the last one edited wins and row 10 probably belongs to some other setting. They should write rows 11, 12 and 13. Before I fix that, I need to confirm from the main page template which rows those three settings really occupy.

The run folder writes a bare OZ or Valve into Rhobot row 56. Other string settings such as the hostname are stored quoted (the tests expect "\"My Server\""), so the run folder should become "\"OZ\"" and "\"Valve\"". This matters most for loading. The new loader that reads the cfg files back and sets each control from the row its handler writes will probably compare row 56 against the quoted form. If the saved form differs from that, a reload would pick the wrong radio button, or neither. I still need to look at how the Rhobot reader and ShowSettings compare that row.

Both run folder buttons handle CheckedChanged, and both fire when the selection moves. The one becoming checked writes its own name, and the one becoming unchecked writes the other name, so the final value is the same either way. I keep that symmetry and only add the quotes to all four strings. The same goes for the dirty flag: I put blnSaved = false after the if/else, not inside each branch, so unchecking marks the form dirty too.

One interaction with loading is worth noting. ShowSettings sets controls to the values already stored. WinForms does not raise TextChanged or CheckedChanged when the value stays the same, so setting the dirty flag in every handler should not turn a freshly saved form dirty just because it was shown again. The startup test depends on that: it saves, calls ShowSettings, and expects Saved to stay true. A handler that wrote a different value than ShowSettings reads back would break that test. The bare run folder is exactly such a case.

Tests should cover these points. Change a .357 field, save, and check that weapons.cfg holds the new value in the .357 section while the Glock's rows keep their defaults. Set Frequency, Duration and Radius to different values and check that all three survive. Choose the Valve run folder, save, change to OZ, load, and check that Valve is selected again and a second save writes identical files. Check as well that editing any of these controls clears the saved state.